The result sequence and the sound helpers carry code clutter that makes them harder to read. There are casts that change nothing, temporaries that are returned straight away, and a local variable named like a member field. I want these spots tidied across the touched classes so the code reads cleanly. Behaviour must stay exactly the same: the score count-up, the minus-dec count-up and the spawned objects.

In `seqResult.MinusDec` I copy `SocialSv.UserData.MinusDec` into a local called `m_nMinusDec` before assigning it to `_MinusDec`. The `m_` prefix makes it look like a field, which is confusing and may hide a real member. Assigning directly says the same thing. The girl model spawn writes `GameObject.Instantiate(girlModelPrefab) as GameObject`, but the generic overload already returns a `GameObject`, so the `as` does nothing. `ResultBridge` and `SoundBasic` have the same redundant cast, and `SoundBasic` and `SoundManager.createBgm` also keep a temporary only to return it. In the count-up math, `(float)_MinusDec * fWet` and `(float)_GetScore * fWet` cast explicitly. When an integer operand is multiplied by the float `fWet`, it is promoted to float anyway, so I can drop the inner casts and keep only the outer `(int)` truncation.

The one edge case I check is the operand types. If `_MinusDec` and `_GetScore` are ints, the arithmetic and truncation are identical. If either were a wider type, removing the float cast could change rounding, so I confirm their declarations before simplifying. I leave the `(SoundBgm)` cast in `createBgm` alone because it may not be redundant. No behaviour should change. A check should confirm that the result screen still counts scores and minus-dec to the same final values and still spawns the model and bridge objects.